Choosing OK in the save dialog for the rendered picture currently writes no file, so users cannot export what the canvas shows. Confirming that dialog should save the rendered image as BMP, PNG or TIFF, according to the chosen filter, with the pixels as displayed.

The OK handler perform_ActionSaveDialogOK branches on which SaveFileDialog is the sender. An earlier branch reports its errors with a MessageBox, but nothing answers saveDia_SaveRenderedPicture, so confirming that dialog does nothing. I will add a branch for it. The branch takes the canvas frame buffer from m_Canvas.DrawModel.getFrameBuffer() and the canvas width and height, plus the image plane resolution rounded to an int. It passes these to DrawModelGLSW.GetBitmap and saves the result in the format picked by FilterIndex. FilterIndex is one-based, so I map it into a Bmp/Png/Tiff array with FilterIndex - 1. The filter order in the dialog probably needs a check to confirm it matches. Any write failure goes into a MessageBox, the same way the other branch handles errors.

For the test, I already render a frame and know its centre pixel. I'll point the dialog at a temp .png, set FilterIndex 2, and call the handler. Then I'll reload the file and assert that its middle pixel equals the canvas centre, which shows the saved image matches what is displayed.